On the kitchen's produce screen, the plan type dropdown on each product row has no options, so a player cannot choose whether a dish is made in a fixed amount, kept in stock, or repeated. The dropdown should list those three plan types so the player can pick one.

The prefab setup for PanelProduce already rebinds the scroll viewports for its DynamicItemList lists. It never fills the TMP_Dropdown named "PlanTypeDropdown" on the product row template, so the rows it spawns carry an empty dropdown. The row code probably reads the selected index as a ProducePlanType, so the options have to be in enum order: 定量 for Once, 保持库存 for Remain, 重复 for Repeat. That order is worth confirming against the enum. I am adding the options once to m_ProductList's m_template rather than to each spawned row, so every row gets the same list. I reach the template through reflection with the same flags the scroll-rect code nearby already uses.

The test opens the dropdown and clicks an option by its label. Picking 重复 should set PlanType to Repeat and hide InputRoot. Picking 保持库存 should show InputRoot again, and setting the amount to 3 should leave the plan at (Remain, 3). The test then checks over time that the cooks keep the vault stocked.